Several scripts use misspelled or unclear local and field names. In the camera controller, the stored starting position is called mmSelfOriginalPosition, with a doubled "m" prefix. Other fields and locals are misspelled or vague, such as cotain and targetPostion. Rename them so the code reads clearly, without changing behaviour.

In CameraCtrl, the field holding the camera's starting position is named mmSelfOriginalPosition. Other members with an "m" prefix use a single one, such as mFocusOriginalPosition next to it. The field is set from transform.position during setup, and its z is then zeroed. Later, when the offset is computed, its z is overwritten with the current transform.position.z. The name is only a typo. I rename it to mSelfOriginalPosition and touch nothing else. Because the field is private, the three uses in this class are probably the only references, but I still check for uses by name elsewhere, for example through reflection or SendMessage.

The same cleanup covers other scripts: cotain becomes container, targetPostion becomes targetPosition, and generic locals like g, prefab and tempvec get descriptive names. A few trivial temporaries are inlined. None of this should change behaviour. A test only needs to confirm that the project compiles and that the camera's start glide and its follow distance behave as before.